When the designer runs under Mono, for example in the new designer UI tests, typing into the flow canvas fails. GetAsciiCharacter asks Windows for the keyboard state and the character, and those User32 calls do not exist there. The canvas should keep working and simply know no character in advance.

GetAsciiCharacter allocates a 256-byte state buffer and calls GetKeyboardState. It then passes that state to ToAscii, and if ToAscii reports exactly one character it returns lpChar[0]. Otherwise it returns (char)0. On Mono these P/Invoke entry points are missing, so the first call throws EntryPointNotFoundException. That exception probably escapes into the canvas's key handling and breaks whatever the test harness drives through it.

I will wrap both calls in a try and catch only EntryPointNotFoundException. In that case the method falls through to the existing (char)0 result, which callers already treat as "no character known". Catching every exception would also hide real failures on Windows, and I don't want that. Checking the platform up front would duplicate knowledge the runtime already reports through the exception. Callers of the method still need a look to confirm that a zero character really takes them down a harmless path. A test should pin that, under Mono, the method returns (char)0 instead of throwing.